The end-to-end boss tests cover the single bosses, but nothing exercises the Vanara twins, the saved run's MonkeyMeleeBoss (JOBS #18). This is the one fight where two enemies share a single intro name and each has its own health bar, and where the run counts as won only after both twins fall. Please add a host-driven test that plays this fight from a saved run through to the exit portal. It should confirm the shared entrance, Yodimba's line, the second bar, the order in which the twins die, and that their kill is written to the profile save.

The test class already drives a real host through a saved run with helpers such as SavedRun, HostRun.Play, ToTheBoss, Intro and ToThePortal. It reads the output one step at a time with run.After. The existing boss test checks the level pop-up and that CurrentBossKilledList in Profile1.sav names the boss. That covers single bosses, but the twins work differently. One intro covers two bodies, a second bar (BossBar2) appears, and the kill should only be saved after both are dead. None of that is pinned down today, so I'm adding a dedicated fact rather than another row in the per-boss test.

To get a deterministic fight, I load the MonkeyMeleeBoss save, wait out the intro, and show Boss. That shows the "Yodimba & Kodimba" intro text, BossBar at 420 and BossBar2 at 390 both at 1.00, and both pooled clones (MonkeyMeleeBossGreen and MonkeyMeleeBossRed). Then I press F2 and F1. The F1 press puts the hero in the cheat's god mode, because the twins press hard and the hero would otherwise die before the swings finish. The swings are a fixed list of mouse positions, each followed by Space, a 0.6 s wait and a show BossBar. The early aims are at the screen centre, where Yodimba stands on the hero. The later ones track Kodimba. I probably need to tune these coordinates against real runs, which is the fragile part.

On the assertions: the dialog check should name MonkeyMeleeBossRedDialog with Yodimba's line, and show Dialogues afterwards should list no dialog at all. To prove Yodimba falls first, I match a BossBar snapshot where the first line after the scene header is BossBar2. That means the first bar has gone while the second remains. After the last show Boss, no HUD/BossBar should remain. The Green clone still lists at its final position, probably as a corpse, so I assert its coordinates rather than its absence. That is the edge case I have to read carefully. Then the cut-scene plays out with a wait and CloseRuneWeb.

The run ends on the Floor1Boss ExitPortal, the "Descend to the next floor?" pop-up, and CurrentBossKilledList holding MonkeyMeleeBoss. No production code changes here, just the test. If any assertion fails, it points to a real gap in how the twins share a name, bars or kill credit.